Several names in the codebase say the opposite of what the code does, and that keeps misleading whoever reads it. The clearest case is NPC.Turn. Its parameter is called "left", but passing true sets FlipX, and that makes the skeleton face right. Call sites such as Turn(left: facingRight) read as contradictions. Other names are vague or misleading too, such as ListToArr and colorPowerT. The ask is to rename them so they match their meaning, with no change in behaviour.

Turn(bool left) sets skeletonAnimation.skeleton.FlipX to the flag, and the comment above it says FlipX set shows the skeleton facing right. The front transform's x is set positive when the flag is true. So the argument really means "face right", and renaming it to faceRight makes the existing calls read correctly. In BuilderNPC that covers the builderLeft setup passing true, builderRight passing false, and the flip check passing facingRight. I'm renaming, not inverting the boolean. Inverting would mean rewriting every caller's logic and would risk flipping sprites, and the values callers already pass are right.

In BuilderNPC the field returnTime becomes returning. It is set once t passes buildTime * 0.7f, and HandleMovement branches on it, so it is a state flag, not a time. The same cleanup goes through other files: ListToArr becomes ArrayToList because it converts an array to a List, colorPowerT becomes alpha, email becomes subject in Contact, ab becomes autoBuyUpgrade, and iterator becomes nextLevel. Named arguments like Turn(left: ...) stop compiling once the parameter is renamed, so every caller has to be updated. Other scripts or subclasses that call Turn or ListToArr probably exist and still need a search. There is nothing new to test. A quick play check should confirm the builders still face and walk the same way on both sides, and that loaded upgrades still get the same levels.